The COM-to-.NET wrapper code names its exception variables poorly. In the IDataObjectTypeDefinition wrapper, every member holds the parsed exception in a local called `theExe`, which reads like an executable rather than an exception. Sibling wrappers have the same problem: IDataDictionary uses `theExe`, a job wrapper names its catch variable `premiumRef`, and a streaming wrapper uses `value` and `value2`. These names slow down reviews and invite mistakes when someone copies the pattern. The names should say what they hold. Behaviour, logging and what gets thrown must stay exactly the same.

Each member of the IDataObjectTypeDefinition wrapper has the same shape. This covers GetMandatoriness, GetQueryable and HasAttributeDefinition, plus the Name, Parent, Children, Super and AttributeDefinitions getters. Each declares `Exception theExe = null`, asks `ComUtils.EntryExitLogging("IDataObjectTypeDefinition")` whether to log, and calls into COM inside a try. The catch stores `ComUtils.ParseException(ex)` into `theExe`. The finally passes `theExe` to `ComUtils.LogExit` when logging is on, and some getters also release `p_inter` there. After the finally, the member rethrows `theExe` if it is non-null and otherwise returns its value.

The only problem is the local's name. `theExe` says nothing about what it holds and suggests an executable. It appears five times in every member, so the misleading name shows up often. I am renaming it to `exception` because that matches its declared type `Exception` and reads naturally in both the `LogExit` call and the `throw` line. I considered `ex`, but the catch parameter already uses that name in the same method. Reusing it would be confusing, and declaring it in the catch scope while an outer local of the same name exists would not compile. `exception` does not collide with anything in these members: the other locals are `returnV`, `logging`, `name` and `p_inter`.

I am not restructuring the pattern itself. I could move the logging into a helper or rethrow from inside the catch, but either would change when `LogExit` runs relative to `ComUtils.Release(p_inter)` and how the exception reaches the caller. That is a separate decision from a naming cleanup. The rename must keep the order exactly as it is: log in finally, release in finally, then throw after the finally. The string literals passed to `LogExit`, such as "IDataObjectTypeDefinition.Parent", stay unchanged so the log output does not change.

Other wrappers need the same treatment so the convention is consistent. The IDataDictionary wrapper has an identical pattern, including the `NotPresentException` filter in GetObjectTypeDefinition, where both operands of the condition must be renamed together. The job wrapper's catch parameter `premiumRef` becomes `e`. In that wrapper the outer `Ex` local stays as is, and the short name does not collide. In the streaming wrapper, `value` and `value2` in toXmlStream become `sequentialStream` and `xmlStream`, which says what they are. More files in the same family probably need the same edit, and I will check each one for shadowing before renaming.

The edge case I care about is a missed occurrence. If a `throw theExe` or a `LogExit(..., theExe)` stays behind inside a member, the compiler catches it, so a clean build is the main guarantee. What the compiler will not catch is a rename that accidentally targets the catch's `ex` instead of the outer local. Because of that, I will read each catch block to confirm it still assigns `ParseException(ex)` to the outer variable and not to itself.

Tests should pin down that behaviour stays the same. When a wrapped COM call fails, the parsed exception must still reach the caller. With logging enabled, `LogExit` must still receive that same exception. In the getters that acquire an interface pointer, `p_inter` must still be released on both the success and failure paths. For IDataDictionary, a `NotPresentException` must still be swallowed and return null.